When a grid column is copied from another column, the copy loses the source's grid-line setting and alignment and falls back to defaults. It also does not carry over fill weight or minimum width. A newly built column gets no sensible fill weight. Copies should match their source faithfully.

The copy constructor of Column takes another column and copies most of its settings: alternating and selection styles, CustomizeCells and AutoSizeColumnMode. It then hard-codes m_bGridLine to true and m_Alignment to AlignmentDefault.TopLeft instead of reading them from the source. It also leaves m_fillWeight and m_minimumWidth unset. Any column cloned this way quietly takes defaults, which breaks layouts that rely on fill-weight sizing or a custom alignment. Separately, the (width, headerText, dataMember) constructor never initialises m_fillWeight, so it probably stays at 0. That would give a fill-sized column no share of the space.

My plan is to copy m_bGridLine, m_Alignment, m_fillWeight and m_minimumWidth straight from the source's fields, and to set m_fillWeight to 100 in the width/header/dataMember constructor. I read the fields directly rather than through properties because a property setter might trigger relayout side effects during construction. That is probably the case, but it is worth a look. Other constructors may also need to initialise m_fillWeight. A test should clone a column with grid lines off, a non-default alignment, a custom fill weight and a minimum width, and check that all four match the source. A second test should check that a freshly built column reports a fill weight of 100.